Designer-generated code for toolbar tools needs a way to record which sub-objects of a tool should have localized resources applied. Today the tool has nothing to hold that. Add a string property that serializes cleanly, stays out of the property grid and IntelliSense, and has no effect at run time.

Right now the tool class exposes properties such as EnabledResolved and Height, but nothing that can carry the designer's list of sub-objects that get localized resources. Generated code that sets such a value probably won't compile, or the setting is simply lost. I'm adding ForceApplyResources, a plain string backed by a field that starts as string.Empty. It is meant as a marker for designer code, not as behaviour, so I hide it with Browsable(false) and EditorBrowsable(Never). DefaultValue("") means the serializer writes it only when it is non-empty.

The edge case is null. The setter turns null into string.Empty, so the getter never returns null and a null assignment matches the declared default. A test should check four things: the property starts as an empty string, assigning null reads back as empty, an assigned value reads back unchanged, and setting it has no effect on the tool's run-time state. The designer serializer that writes this property still needs checking. So does the resource-applying code that reads it.